The equality check for this gang/asset data object gives wrong results. It treats lists with different duplicate counts as equal, for example [A, A, B] and [A, B, B]. It also throws when either AssetGuids list is null. Equality should ignore order but respect how often each guid occurs. A null list should equal only another null list.

Right now Equals compares GangGuid, then compares the two AssetGuids counts, then checks that Except yields nothing. Except works on sets, so duplicates drop out. Two lists of the same length with different multiplicities pass, such as [A, A, B] against [A, B, B]. The check is also one-directional, though the equal count plus set behaviour hides that in most cases. Reading Count on a null list throws, and the old comment admits it assumes both lists are non-null.

I want a multiset comparison, so I sort both lists and use SequenceEqual. That is simple and correct for Guids, which have a total order. A dictionary of counts would also work, but it adds code for little gain on lists this small. Null handling is explicit: if either side is null, the result is reference equality of the two lists, so null equals only null. If GetHashCode is overridden, it still needs a look to confirm it agrees with this definition. Tests should cover reordered equal lists, lists with differing duplicate counts, one null list, both null, and different GangGuid values.